The tab control with a separate selected-tab font misbehaves in three ways. If the control's Font changes after construction, for example set in the designer or inherited from a parent, the selected font stays stuck on the old one: SelectedFont reports a stale value and tab captions get padded even though nobody chose a different selected font. When the user switches tabs, the padding is computed for the tab being left instead of the tab being entered. Painting also leaks a bitmap and graphics object per tab on every repaint. All three should behave correctly.

Right now the constructor copies base.Font into oFontSelected. The SelectedFont getter returns that field as is, and UpdateTextSize bails out only in design mode or when this.Font.Equals(oFontSelected). This captures whatever font exists at construction. Once the Font property is set later, or an ambient font from the parent takes effect, the two no longer compare equal. UpdateTextSize then starts padding captions as if a distinct selected font had been chosen, and SelectedFont reports the old font. I want "no selected font chosen" to be its own state that follows the live Font. So I'll leave oFontSelected null initially, have the getter fall back to base.Font, and treat null in UpdateTextSize as an immediate return, alongside the existing Equals check. I'll also update the constructor comment to match. I still need to look at the setter to see what it does with the value it stores.

The second problem is in the Selecting handler. Selecting fires before the selection actually changes, so this.SelectedIndex is still the outgoing tab. The loop therefore sizes the wrong page to the selected font. I could move the call to a Selected or SelectedIndexChanged handler, but then the text would be adjusted after the switch, probably causing a visible relayout. Instead I'll add an overload of UpdateTextSize that takes the index to treat as selected, keep the parameterless version forwarding SelectedIndex for other callers, and pass e.TabPageIndex from Selecting. If that index is ever -1, no page matches and every page is simply treated as unselected. That seems acceptable.

Third, the two drawing branches each create a Bitmap bm and a graphics object gr per tab and never release them. Every repaint leaks GDI resources. I'll dispose gr and then bm right after DrawImage in both branches. A using block would also cover the path where drawing throws. Explicit calls are the smaller edit, though, and they match the surrounding style.

For tests, I'd check three things. First, construct the control, assign a new Font, and confirm that SelectedFont equals it and no caption gains trailing spaces. Second, set a larger SelectedFont, change the selection, and confirm that the newly chosen page, not the previous one, is the page sized for the selected font. Third, repaint many times and confirm that the GDI object count stays flat.